Opening the BonusPlan report does nothing visible. The constructor draws the entire PDF, but the document is thrown away when the constructor returns. Users need the generated bonus plan to be saved and shown as a PDF file named BonusPlan.pdf, the same way other reports are delivered.

Today the BonusPlan constructor builds a PdfDocument in a local variable `doc`. It draws every page, and the last piece drawn is the BRO eligibility note at the bottom of the page. Then it simply returns. The summary comment even admits that nothing else in the class can reach the document afterwards. So all that drawing work is lost, and the user never gets a file.

The least intrusive fix is to finish the constructor the way the other reports probably do. I will save `doc` into a MemoryStream and close the document with `Close(true)` so its resources are released. Then I will pass the stream to the platform ISave implementation obtained through Xamarin.Forms DependencyService, with the name "BonusPlan.pdf" and type "application/pdf". I could instead expose the document or add a separate export method. That would mean touching every caller for a report that is only ever built in order to be shown, so I am not doing it.

Some things still need checking. I should confirm that the ISave implementations handle a stream whose position sits at the end after saving, or else rewind the stream first. I also need to make sure ISave is registered on each platform, because `Get` returns null otherwise. The summary comment should be updated to describe the new behaviour. A test should verify that the save service receives a non-empty PDF under the expected name and MIME type.